When a log line carries an authorization header such as "Authorization: Bearer abcdef123456", the support report hides the word "Bearer" and leaves the actual token readable in the archived log. The report should keep "Authorization: Bearer" and hide the token value, so that logs users send to support do not expose their session token.

Scrub runs the Secret pattern first. It matches a known key such as authorization, token or bearer, then a separator made of quotes, whitespace, colons or equals signs, then a value of six or more characters that stops at whitespace, a quote, a comma, a semicolon or a closing brace. On an authorization header the separator is ": ". The value group then takes "Bearer", which is exactly six characters, and stops at the following space. So "Bearer" becomes "[скрыто]". Because the bearer keyword is used up in that match, it cannot start a second match, and the token stays in plain text.

I want the separator group to also take an optional bearer scheme word followed by whitespace. The replacement keeps groups 1 and 2, so "Bearer " stays in the output and the token becomes the value that gets hidden. The pattern is already case-insensitive, so "bearer" in lower case works the same way. The six-character minimum still applies after the scheme word, which means a shorter token after Bearer stays visible, the same rule as for any other value. The comment above the replacement needs to describe the scheme word. A test should put this header line into a log, build the report with SupportReport.Create, and assert that the archived launcher.log reads exactly "GET /api/presence Authorization: Bearer [скрыто]".